The map editor stores the play view bounds and widens the view to ±1000 in two places: when it opens and when a map is loaded while it is open. Each place has its own copy of these steps, so a change made to one can easily miss the other. This work should keep the behaviour the same. Both paths should share one implementation so that the bounds restored on close and used for saving always come from the same steps.

Today two places store `Game.currentMap.viewTopLeft` and `viewBottomRight` into `oldBoundaryTopLeft` and `oldBoundaryBottomRight`, then call `setViewBoundary` with (-1000, -1000) and (1000, 1000). The first is the load handler, after `Game.currentMap` is set to the loaded map. The second is the open branch of the editor toggle. The close branch restores those stored bounds and `oldminZoom`. A third copy of these steps would be one too many, so I am moving them into one private helper on the form and calling it from both places. The helper reads through `Game.currentMap`. In the load path that works because `Game.currentMap = currentMap` is assigned just before the call, and the helper has to stay after that assignment.

Swapping the order of the two field stores makes no difference. In the open branch, though, `oldminZoom` is now captured after `setViewBoundary` runs rather than before it. That is only safe if `setViewBoundary` does not change `cameraController.minZoom`. I think it does not, but I still need to check `setViewBoundary`. If it does touch the zoom limit, the zoom capture has to move ahead of the helper call. The load path only changes the bounds, not the zoom limit, which matches what it did before. A test should load a map with known view bounds while the editor is open and then close the editor. It should confirm the map gets those bounds back and the zoom limit returns to its value from before opening.